Some identifiers in the update and settings code of DisplayWidgetCenter are misspelled. The update-step enum members read "Excute" where "Execute" is meant, and the local variable that holds the update combo selection is spelled "Upate". The misspellings make the code harder to search and read, and they invite further copies of the typos. The names should be spelled correctly, and the program's behaviour should not change at all.

The nested UpdateStep enum defines ExeExcuteReady = 5 and ExeExcuteDone = 6. UpdateStatusChecker compares appUpdate.UpdateStatus against (uint)UpdateStep.ExeExcuteDone to decide when the update has finished and the app should close. In the language-refresh code, nTempUpateValue saves UpdateCombo.SelectedIndex before UpgradeCategory is rebuilt and then puts it back. These are only spelling errors. I rename them in place to ExeExecuteReady, ExeExecuteDone and nTempUpdateValue and keep the explicit values 5 and 6. Because UpdateStatus is compared as a uint, the numbers are what count, so they must stay the same. I don't add aliases or leave the old names beside the new ones. That would keep the typo alive, and the enum is nested in this class, so a clean rename is the simpler choice.

The local variable is used only within one method, so renaming it touches only that method. The enum members are a different matter. The comparison in UpdateStatusChecker is the only use in this file, but other code, probably the appUpdate class, may refer to UpdateStep.ExeExcuteReady or ExeExcuteDone, or may hard-code 5 and 6. I still need to search the project and confirm that nothing breaks. Nothing new needs a test. A build plus one update run that still ends with the app closing at the done step is enough to show behaviour is unchanged.